The local in `AbilityGrowth` in `BRManager` carries the generic name `num`. A reader has to trace the whole nested switch to learn that it holds the ability growth increment for the current event difficulty and user tier. The name should state what the value means so the method reads clearly. The returned values must not change for any difficulty or user combination.

`AbilityGrowth` starts a float at 0. It switches on `GameHelp.eventDifficult` and then on `GameHelp.userIndex`, and assigns a fixed increment. Difficulty 2 with user 0 gives 0.10, and difficulty 0 with user 2 gives 0.005. Default branches, and any difficulty outside 0 to 2, leave it at 0. The only problem is that the variable is called `num`, which says nothing about its role. I am renaming it to `growth` to match the method name, and I am touching every assignment and the return.

I considered replacing the nested switch with a lookup table indexed by difficulty and user. That would change the structure and the bounds handling, though: out-of-range indices would need explicit guards to keep returning 0. So I keep this to a name-only edit. The variable is local, so no callers are affected and nothing else in the project has to change. A test, if one is added, should check a few combinations and at least one out-of-range input returning 0, so it is clear the values are identical before and after.